The startup tests currently need their own synchronization-context wrapper around UpdateSoftwareInfo so that its awaits resume on the main window's thread. In the program this happens without help, because the WinForms context belongs to the one UI thread. The tests should drive the controller exactly as the program does and still get the same thread behaviour, without a test-only shim. That keeps the tests honest about real threading, and it keeps other tests that create forms or dialogs from being posted to the wrong thread.

Today StartupTests defines a nested SynchronizationContext, MainWindowContext. Its Post forwards callbacks to Mainview.Instance.BeginInvoke, and it reinstalls itself around each callback. Both places that call _controller.UpdateSoftwareInfo do so inside MainWindowContext.Run. The reason is Mono: its WinForms synchronization context posts every await continuation to the thread that first created a control. If some test or helper makes a form on a worker thread first, continuations land there and not on the main window's thread.

The shim treats the symptom in one test class only. I would rather fix the cause, which is making sure the first control is created on the UI thread the harness drives. The DdaUi helper gets a module initializer, Start, which runs before any test. It is documented as the point where the first control must be made on the harness thread, as under Application.Run. Its body still needs filling in so that it does this. After that, StartupTests can call UpdateSoftwareInfo directly inside DdaUi.Do, and I can delete the wrapper and the System.Threading import.

Other tests must also stop creating forms off the UI thread. The UpgradeView helpers build the controller and call ShowDialog through DdaUi.Do. The dialog-closing timer snapshots the forms already open and closes only new ones, so it no longer relies on `f != _form`. The save flow posts the Save click in the same step that confirms the comment text, so a late comment poll can't undo it in between. The startup tests should still see "BELDEVIA 1.0.1 is available" and a current version of 1.0.0.